The phase-advance setup still picks its strategy by Pcegg-specific names: PceggNormal and PceggInfinite. Phase calculation is now shared across many lottery families, including K3, PK10, SC28 and PcEgg. The two modes should have generic, lottery-neutral names, so that every lottery configuration selects its phase behaviour the same way.

Right now the constructor that stores PhaseCalcInfo switches on PhaseCalcType. PceggNormal builds PhaseAdd_Norm from PhaseCount, MaxPhase and StartPhase. PceggInfinite builds PhaseAdd_Infinite from PhaseCount alone. The implementation classes are already called Norm and Infinite. Only the enum members carry the Pcegg prefix. Now the lottery table feeds JSK3, the jsk3_* variants, speed5 and the others through the same PhaseCalcInfo. I'll rename the members to Norm and Infinite so they match the classes, instead of adding parallel generic members beside the old ones and keeping two names for one behaviour.

The case bodies and their arguments stay exactly as they are; only the labels change. The PhaseCalcType declaration needs the same rename. Any place that sets PhaseCalcType explicitly, probably inside the PhaseCalcInfo constructors, still needs a look, or the build breaks. A test should check that a max-phase PhaseCalcInfo yields PhaseAdd_Norm and a count-only one yields PhaseAdd_Infinite.